The "Run Function" command for the selected range repeats the same routine as the sheet-level runs. It starts the Solveren log, runs the functions while collecting errors, ends the log in a finally block, and then shows the errors. Because the two copies live in different files, any change to how a run is logged or how errors are reported has to be made twice, and the copies can drift apart. Both entry points should share one logged-run routine so they behave the same way.

Right now `Run` in ReportingFunc creates the error list, calls `SolverenLogger.Run()`, and loops over the sheets inside a try block. For each sheet it sets the worksheet, finds the functions, and, when `types == StoreTypes`, runs the verify functions first and skips the sheet's stores if they added errors. After the loop it ends the logger in the finally block, and then probably calls `ShowErrors` with the label. `execFunc` in the other file copies that wrapper by hand around a single `RunFunctions` call. It can only do that because `ShowErrors` is internal.

I'll pull the wrapper out into an internal `RunLogged(label, Action<List<string>>)`. It owns the error list, the logger start and end, and the final display. `Run` becomes a lambda passed to it, with the per-sheet loop unchanged, and `execFunc` shrinks to two lines. I'm passing a callback rather than having callers keep managing start and end themselves, because the point is that no caller can forget `EndRun` or the display. Once nothing outside the class calls `ShowErrors`, it can become private. Any other callers of it across the project still need a check. The unused `System.Collections.Generic` and SolverenLog usings in the other file can go.

Behaviour must not change. The `continue` keeps working because it stays inside the loop within the lambda. The verify error count is still read from the shared list. If the callback throws, the finally still ends the logger. A test should confirm that errors from both paths appear with the right label, that a failed verify still skips only that sheet's stores, and that `EndRun` runs even when a function throws.